Under Mono, clicking Buy in the postage purchase dialog closes the dialog at once. The purchase runs in the button's click handler, so when it fails the user loses the dialog and has to reopen it. The dialog should stay open after a failed purchase, on Windows and under Mono alike.

Right now BuyButton has DialogResult.Cancel. On Windows the click handler runs first and sets CanClose to false, and MyClosingCode then cancels that one close, so the dialog stays up when the purchase fails. Under Mono a button's DialogResult closes the dialog before its Click handler runs. CanClose is therefore cleared too late, and the dialog goes away before the web request to QuatalixLabelServer even starts. The fix is to set BuyButton's DialogResult to None, so the click never asks the dialog to close. With that, the CanClose = false workaround in BuyButton_Click has no job left, and I'll remove it along with its comment.

I could try to reorder the events or cancel the close some other way, but both depend on how the platform orders events. Removing the DialogResult works the same on both platforms. I still need to look at what else uses CanClose, and make sure the success path closes the dialog itself, probably by setting DialogResult or calling Close. If it relied on the button's DialogResult, it will need changing too. Cancel and the title-bar close still need to work. A test should pin two things: after a failed purchase the dialog is still open, and after a successful one it closes.